The FillCollection methods across the storage business classes use misleading local names: each row's entity is called "account" even for delivery cycles, deductions or costs. The list is "subs", and each Add has a pointless cast. Readers are misled about what the code handles. The names should describe what the code holds.

Today FillCollection in DELIVERYCYCLE's business class builds a List<DELIVERYCYCLE> named subs. It fills a DataTable through FillDataTable, wraps a new DELIVERYCYCLE per row in a using block under the name account, and adds it with a cast to the type it already has. The name account is probably left over from a template. The cast does nothing. I rename subs to collection and account to entity, and drop the cast. I apply the same pattern to the sibling classes: DELIVERLIMIT, DELIVERLIMITDETAIL, DEDUCTIONS, COMMODITYCOST, CHECKCOMMODITYDETAIL and COMMODITYSUPPLIER.

This is meant to change no behaviour. The signature, the FillDataTable call and the using block all stay as they are. The existing comments already note that the using block disposes each entity once it is added, so callers get disposed items. That is a separate problem and needs its own look. Other generated classes that follow this template still need checking for the same names. A test should confirm that the same rows produce the same list, and that an empty table still gives an empty list, not null.